This C# file in the Cyvovo namespace does not compile. In the destructor-style helpers, the calls that free the sized heap block point at a raw long value. They do not resolve to the module-level sized deallocation routine with a pointer argument. Several copy-range helpers also pass a `_Copy_tag` local that was never assigned. The file needs to build cleanly and keep its current runtime behaviour.

Two helpers free a block by reading the address stored at the start of `a`. The one calling `jxi` frees 24 bytes and the one calling `lbj` frees 40. Both currently pass `*(long*)a` straight to an unqualified `delete`. The C# compiler probably can't bind that name from inside this nested class, and the sized free routine takes a `void*`, not a long. I'll call it as `global::Module1.delete`, fully qualified, and cast the value to `(void*)`. Fully qualifying it avoids any clash with a same-named member in the enclosing types. The freed size stays 24 and 40. The unused local `b` that holds that size can stay as is.

In the three copy-assignment helpers for `std.yd`, `std.ye` and `std.yf`, a `_Copy_tag` local is declared and passed by value to `lbl`, `lbm` or `lbn` without ever being assigned. C# rejects that as use of an unassigned local. The tag is probably an empty marker used only to pick an overload, so initializing it with `default` changes nothing at runtime. A useful test builds the project and checks that copying and destroying these containers still releases their blocks correctly.